The player-control test builds its behavior trees on bare "Tree" GameObjects that no level holds. In the game, an event's tree sits on the player. The test should run the block and free tasks from trees on the player, so it exercises the tasks as the game runs them.

PlayerControlTasksBlockAndFreeThePlayer creates two new GameObject("Tree") objects and adds a BehaviorTree to each. One tree holds DisablePlayerContol and the other holds EnablePlayerContol. The test then checks MMTools.Player.BasePlayer.ForceBlockControl after each short Run. The task tests are moving onto the MinigameLevel fixture, where each tree sits on the level object that would hold it. A free-floating owner no longer fits that rule. I put both trees on Character("Player"), because that is where an event's tree would hold them, and I add a comment saying so.

I keep two separate trees on the same player object rather than folding both tasks into one tree. The test checks the block and the release one after the other, and it checks the first tree's ExecutionStatus in between. The assertions stay the same: Success on the blocking tree, then ForceBlockControl true, then false once the freeing tree runs. Whether Character("Player") resolves to the right object under this fixture still needs a look.